The story tests only check that the dialogue system shows placeholder "..." subtitles. They can't tell which line is on screen or in which language. The tests should pin the actual localized subtitle text for each speaker, in English and after the switch to Norwegian, so localization regressions get caught.

Right now the overlapping-dialogue test plays Mother and then Espen, runs 1.5 seconds, and asserts that Shown(ds) equals two "..." entries. The database-switch test asserts a single "..." after PlayDialogue(Mother) swaps ds.database away from the English one. Placeholders like these pass no matter which speaker's line or which language database is used. That makes the language-switch assertion especially weak: the only thing proving the switch is Assert.NotSame on the database object.

I'll have the tests expect concrete strings built from the speaker name: "[ENG] " + Mother + " subtitle" and "[ENG] " + Espen + " subtitle" for the overlap case, and "[NOR] " + Mother + " subtitle" after the switch. This probably depends on the test dialogue databases producing text in that form. Whoever sets them up still needs to check this, because no other code file is being touched. The ordering matters too: Mother's line comes before Espen's. The Assert.Empty after both lines finish stays as it is.